On the household screen, when a user edits phone 1 or phone 2 of the primary address, the contact panel's "primary address phone" boxes keep showing the old numbers. The save writes those boxes over the primary address, so the user's edits are silently lost. The two places should stay in step.

Today the three household address phone boxes only raise ChangesMade on TextChanged. Nothing copies their text into txtHouseholdContactPrimaryAddressPhone1 and txtHouseholdContactPrimaryAddressPhone2. Because the save writes those contact boxes back over the primary address, whatever the user typed in the address panel gets overwritten by the stale values. I want a second TextChanged handler on phone boxes 1 and 2 that mirrors the typed text into the matching contact box. Phone 3 has no contact counterpart, so it gets no handler.

The mirroring only applies when CurrentAddressDisplayed is the household address. If another address is showing, its phones have nothing to do with the primary ones. It must also do nothing while SuspendDataResourceFlag is raised during load. Loading should fill both sets of boxes straight from clsCurrentHHOrPrimaryAddress, so the load path has to set the contact boxes from Phone1 and Phone2. A test should check both things: editing a phone updates the contact box only while the primary address is displayed, and loading leaves them matching the stored address.